StringSorter in CoreKit is an empty shell today. Its constructor ignores the language and compare options it is given, and Compare throws NotImplementedException. Any code that sorts strings through it crashes. It should compare two strings by the sort rules of the given language and honour the given compare options. When the language is empty or unknown, it should fall back to culture-neutral rules rather than fail.

Right now the constructor stores nothing and Compare just throws. The file also carries a long block of using directives for project kits it never touches. I plan to resolve the language once, in the constructor, into a CultureInfo through CultureInfo.GetCultureInfo, and keep that culture's CompareInfo along with the options. Compare then becomes a single call to CompareInfo.Compare(x, y, options). I could resolve the culture on every call instead, but a sorter is invoked many times per sort, so doing the lookup once is cheaper and simpler. I'll trim the usings down to System.Globalization. Neighbouring helpers, such as XmlLanguageManager.GetFullName, are getting similar culture-based bodies.

The edge cases are a null or empty language, which should go straight to the invariant culture, and a code that .NET does not know. I catch only CultureNotFoundException and keep the invariant culture in that case. Nulls passed to Compare are left to CompareInfo, which sorts null before everything else. A test should check that an unknown code and an empty code both sort without throwing. It should check that IgnoreCase makes "a" and "A" equal. It should also check one language-specific ordering, for example Swedish placing "ä" after "z" where English does not.